The vault dialog has no test coverage in the city tests. Opening it should request the player's bank data from the server and, after a few frames, list its three slots as 5%, 20% and 50%. A regression test should lock this behaviour in.

Other city dialogs already get checked in the test class, for example the stronghold's boosts, by linking the prefab through PrefabParts.Link and then reading the rendered screen. The vault has nothing like that. So if the bank request or the row rendering breaks, no test fails. I'll follow the same pattern: link VaultDlg from "Vault/VaultDlg" and assert that "player:loadUserBank" was sent. Then I run five frames so the rows fill in, and read the grid under Dialogs + "VaultDlg(Clone)/grid".

The grid dump has many lines. I filter for the "/interestCount | label: " lines and take the text after the last space. The expected values are 5%, 20% and 50% in that order, which come from the vault's config rows of one, three and seven days. I assert the whole sequence rather than just the count, so that wrong order or wrong values also fail. The test closes everything in a finally block so that a failure doesn't leak the dialog into other tests.